In the tank gauge (ATG) grid, picking a protocol writes that protocol's default values into the row, and every value passes through the same true/false conversion. A text field whose value is "0" or "1", such as a numeric setting, ends up holding a boolean instead of the number. Only check-box columns should be converted; text columns should keep the string exactly as given, so the values shown and saved stay right.

When the Protocol changes, the handler builds a map of values, lets a known protocol fill in its defaults through ApplyDefaults, and writes each entry whose key matches a grid column. Right now every value goes through Normalize. That turns "1" or any case of "true" into true and "0" or "false" into false, whatever kind of column it lands in. The doc comment even says a text cell holding "0" comes back as false. For check-box columns that is what we want. For text columns it corrupts numeric defaults. I'll check the column type at the write: if grid.Columns[key] is a DataGridViewCheckBoxColumn, normalize, and otherwise assign the raw string. The Normalize comment and the note above ApplyDefaults get narrowed to say this. Normalize itself stays as it is. Keys with no matching column are still dropped, and an unknown protocol still skips the defaults but writes the values back.

The same handler swaps the Port cell between a COM combo and a text cell holding "10001", using the grid's cell indexer. The other grid managers are moving their Port swaps onto GridFactory.ReplaceCell, so I'll route both branches here through it too, to keep cell replacement in one place. I still need to check what ReplaceCell keeps that a bare assignment doesn't. Tests should show that a text column with a "0" or "1" default stays a string after a protocol change, that a check-box column with "1" becomes true, and that the Port cell type follows CommType.